In the plant spec class settings control, clearing the settings rebuilds the class tree, but the property grid and filter panels keep showing stale data for a class that may no longer exist. The tree's context menu also never appears on right-click. In addition, the control stays subscribed to the plant tools language-changed notification after it is disposed. All three should be fixed.

Right now the clear handler calls Settings.ClearSettings() and then UpdateClassesTree(), and stops there. The dependent views are left untouched. The properties and filter panels are driven by the selected class definition, so they keep stale content until the user clicks something. I'll re-read the selection with GetSelectedClassDefinition() after the tree rebuild and pass it to UpdateClassProperties and UpdateClassFilter. That is the same pattern selection changes probably use. The selection may be null after a clear, so both updaters need checking to make sure they handle a null definition cleanly.

The context menu strip _treeContextMenuStrip exists but is never attached to _treeList in the designer setup. Assigning _treeList.ContextMenuStrip makes right-click work.

The control subscribes to PlantToolResources.PlantToolsLanguageChanged with OnCurrentLanguageChanged. Because that event is static, a disposed control stays reachable and can still get callbacks. I'll unsubscribe in Dispose when disposing is true, separately from the components check, so it runs even when components is null. A test should cover three things: after a clear, the panels reflect the new selection; right-click opens the menu; and raising the language event after dispose does not touch the control.